The job and rule tests each repeat the same dozen lines that start the DO automatic calibration and step through its four timed captures. They differ only in the phase used at the last reading. I want that sequence written once so the tests stay short and cannot drift apart.

Today the job test sets Bank 1 to phase 1, Bank 2 to 25 ℃, Bank 6 to 101.325 kPa and Bank 20 to τ0 = 2. It then clicks button47 and, for readings 5, 10, 15 and 20, writes Bank 0, calls Read, moves dt0 back 62 minutes and calls timer5_Tick. The rule test runs the same loop, except that it sets the phase to 0.2 at reading 20 so that it can trigger the "K3,B3值异常！" check.

The Rig class already owns Connect, Click, Read, Set and Call, so I am moving the sequence there as one method whose only parameter is the last phase. A flag or a copied overload would encode less. The job test passes 1 and keeps every phase at 1, as it does now.

One difference is that the helper writes Bank 1 inside the loop, before each Read, rather than once before the click. The old rule test also wrote it inside the loop, so it is probably harmless, but I still need to check that the button47 handler does not read the phase bank itself.

The assertions that follow stay as they are. These include label215 showing "下一步" and polling stopping after one more tick. They pin down that the helper leaves the form in the state the inline code did.